The `ignoreCase` flag on the order-detail `GetValue` and `SetValue` helpers does the opposite of its name: passing true gives an exact, case-sensitive name match. Callers who read the name get the wrong lookup. The flag should be named `matchCase` so its name matches what it does.

Today `GetValue` picks `StringComparison.Ordinal` when `ignoreCase` is true and `OrdinalIgnoreCase` when it is false. `SetValue` uses plain `==` when the flag is true and an ordinal ignore-case compare otherwise. The behaviour is consistent, and the default is case-insensitive. Only the name and its vague doc comment are backwards.

I could flip the logic to fit the name, but that would quietly change every caller that passes true positionally. Renaming to `matchCase` keeps runtime behaviour and the default of false. It also makes named-argument callers stop compiling until someone looks at them, which is the review I want. The doc comments should state plainly that true means exact and false ignores case.

Call sites in the tests have to move to `matchCase:`. `GetValueAsInt` and `GetValueAsLong` still take an `ignoreCase` argument. They need a look to see whether they forward to `GetValue` and whether their meaning is really inverted too.

The tests should pin these cases:
- `GetValue("cores")` finds "four" by default.
- The same lookup with `matchCase: true` returns an empty string.
- `SetValue` with `matchCase: true` updates only exactly-named entries.
- An exact-case name with no exact match ends with an "IP"/"5" entry at index 3.